After both players in a team fight report GAME_OVER and each gets the PROCESS_FIGHT_RESP settlement, the fight is finished, but a client can still send another GAME_OVER for it, even one naming a different result ("|0" after the agreed "|1"). That late report should be refused with a failure status on SYS_FIGHT_RESP. It must not be taken as a new or changed result, and the client must not be left waiting for a reply. The team-fight test should cover this case so settled results cannot be changed afterwards.

In the team-queue test, both fight sockets send GAME_OVER "|1" and each then waits with `Until` for PROCESS_FIGHT_RESP. After that the test ends, so nothing checks what the server does with a report that comes in after settlement. The server-side change to reject it belongs in the fight-handling code. That still needs a look to find where a fight is marked finished and how SYS_FIGHT_REQ is routed once it is. The test side is what I pin down here: `fa` sends a second GAME_OVER with "|0", and the very next frame must be SYS_FIGHT_RESP with status 1.

The tests already compare only the type and status of a frame by writing `Frame(s) is var (t, st, _) ? (t, st) : default` inline. That happens twice, and I am about to need it a third time. So I am adding a small `Head(NetworkStream)` helper that calls `Frame`, drops the body stream, and returns the pair, and I am pointing the existing START_QUEUE_RESP and SINGLE_QUEUE_RESP asserts at it. I could instead read the reply with `Until(fa, SYS_FIGHT_RESP, 1)`. But `Until` skips over frames until it finds a match, so it would hide a server that sends something else first. Reading exactly the next frame is stricter.

The main risk is ordering. The assert assumes that once PROCESS_FIGHT_RESP has arrived on `fa`, no further push is queued ahead of the rejection. If the server sends anything else after settlement, `Head` will read the wrong frame. Status 1 is the failure code the test expects. Using "|0" rather than repeating "|1" makes sure a conflicting result is refused, not just treated as a harmless duplicate. A follow-up could check that `fb` receives no second settlement, but I'm keeping this test to the direct reply.